Pasted-field learning no longer builds against the reworked term-suggestion and learning-memory APIs. The suggestion call should behave the same for every caller, without a per-call auditing choice. The default memory should still share the injected clock, so time-based tests stay deterministic.

Today the constructor builds a default memory with `new(timeProvider: _time)` whenever no memory is injected, which passes the same `TimeProvider` the rest of the class uses. Later, the candidate check calls `CorrectionTermLearning.Suggest(pasted, candidate, out var rejected, auditable: false)`. Both calls use named arguments. If the memory type's constructor parameter is now called `time`, the first call stops compiling. If `Suggest` no longer takes `auditable`, the second one does too. Other files are probably changing those signatures, and this class has to follow. I rename the argument to `time:` and keep passing `_time`, so the default memory still shares the injected clock.

I drop the `auditable` argument and don't try to rebuild that behaviour here. Whether the pasted path now records anything extra depends on what `Suggest` does by default, and I still need to check that. Tests should pin two things. With a fake `TimeProvider` and no injected memory, expiry should follow the fake clock. A pasted correction should still give `NotTerm` with the rejection reason whenever `Suggest` returns null.